Battery charge threshold settings written through one plugin instance stay visible from any other instance, so state carries over between requests and between tests, and test results can depend on the order they run in. Each plugin instance should keep its own thresholds. A Get that follows a Set on the same plugin must still return what was stored, including the rule that a threshold entry whose values do not parse is skipped.

Right now the test helper `Send` builds a fresh `PluginEntry` for every request. It serializes a `BatteryMgmtRequest` from key/value pairs, wraps it in a ContractRequest, and returns the `Data` value. The test for skipping an unparsable threshold does a Set and then a Get. It only passes because the stored thresholds outlive the instance that wrote them, probably because they sit in shared static storage. Once the plugin keeps that state per instance, as the other changes are meant to do, the Get would hit a new, empty plugin and the test would fail for the wrong reason.

I could leave the storage shared and clear it between tests, but that keeps the coupling the work is trying to remove. Instead I'm adding an overload of `Send` that takes the `PluginEntry` to use. The existing signature stays and delegates with a new instance, so the many single-request tests keep working unchanged. Only tests that need a Set followed by a Get create one plugin and pass it to both calls.

The test should still pin the parsing edge. "1,True,fifty,90" has a start value that does not parse, so it must be skipped rather than stored or allowed to abort the whole Set. "1,False,55,90" must then be the only entry the Get returns, formatted as "1 False 55 90". That proves the bad entry was dropped, the good one was kept, and both went to the same instance. Other test files that depend on state carrying over between instances probably need the same treatment and still need a look.